The rave crowd spawner is hard to read. In Spawn, the counter of creatures that actually arrived is called `magic`, and the random starting angle for the ring of Gammeltrolls is called `t`. Neither name says what the value is. `t` even reads like a time, and start and end times are passed through the same method. I want these locals to have names that say what they hold, with no change in behaviour. The same number of spawns, the same placements and the same log line ("The crowd has arrived (N).") should remain, so the code is easier to follow and keep up.

Spawn runs five loops: Greydwarfs, Jotuns, Elakings, Gammeltrolls and Witches. Each loop calls One with a prefab name, a RaveRole, an index, the centre, a target position and the start and end times. Whenever One returns true, an int called `magic` goes up. At the end, that total is logged in "The crowd has arrived ({magic})." The Gammeltroll ring draws one random angle `t` and spaces the trolls evenly from it by i * 2π / Gammeltrolls, at GammeltrollDistance. The Witches instead use fixed angles i * 2π / Witches at 10 above the centre. The names are the only problem. `magic` hides that it counts successful spawns. `t` sits next to `start` and `end`, which are times, so it is easy to take for a time as well.

The plan is to rename `magic` to `spawned` and `t` to `first`, since it is the angle of the first troll in the ring. I considered pulling the repeated "if One(...) spawned++" into a helper, or returning the count. That would change the method's shape and goes beyond a readability pass. Plain local renames keep the risk close to nothing. This fits the other renames in the same effort, such as `_offset` to `_droppedIntoClip` and `c` to `boneScale` in the glowstick code.

There are few edge cases. Both names are method-local, so nothing outside the method refers to them. I need to check that no other local or parameter in Spawn is already called `spawned` or `first`. The per-loop angle is still `a`, and it stays as it is. The interpolated log line must be updated so the message text and the value it prints stay the same. The early return when ZNetScene.instance is null is unaffected.

A test needs little. With a stubbed One that fails some of the time, the logged count should equal the number of true returns across all five loops. The Gammeltroll angles should still be spread evenly from one random base. If compilation succeeds and the log output matches, that covers it.